A test fixture sets the simulated insurance card balance to a fixed 10.00. Because other settlements earlier in the same test run draw from that account, the balance the test sees depends on run order. The account should always show 10.00 remaining, however the run went.

Right now the fixture points DORDAVIK_CARD at a card file whose prm_akc087 is hard-coded to "10.00" for person 520000000001. I think the simulator treats that figure as the account total and subtracts the account portion of earlier valid settlements for the same aac001. If that is right, any test that settled against this person earlier in the run leaves less than 10.00, and the assertions come out differently depending on test order.

I don't want to reset center.db or force test ordering. Instead I'll query the sum of acct over setl rows for that aac001 that pass YinHai.Store.ValidSetl. IFNULL handles the case where nothing has been settled yet. I'll set the card value to that sum plus 10, formatted "0.00", so the remaining balance is exactly 10.00. Only the balance changes. The cleanup that clears the variable stays. A test should confirm the available balance is 10.00 whether or not other settlements ran before it.